The public base class for JSON lists and objects in Cobalt.Net is misspelled `JsonStrcuturedValue`. Callers have to type the typo in signatures and casts, such as the serializer's `Save` overloads and the tests. It should be spelled `JsonStructuredValue` everywhere it appears.

Today the abstract base under `JsonValue` that `JsonList` and `JsonObject` derive from is named `JsonStrcuturedValue`. The misspelling leaks into the public API. `JsonSerializer.Save` (both the stream and path overloads) and the instance `Write` method take it as their parameter type. Any caller, like the test helper `Save` in `LibraryTests` and the round-trip cast of `JsonSerializer.Load`'s result, must spell it the same way. The fix is a plain rename of the class and its protected constructor, plus every reference. I could keep a type under the old name as an obsolete shim, but C# has no type aliases that flow across assemblies short of a subclass. A subclass would not match what `JsonList` and `JsonObject` derive from, so a clean rename is simpler.

This breaks callers outside these files that use the old name, and the rest of the project still needs a search for leftovers. In the tests, the helper parameter and the cast change. The existing expected-output assertion stays the same and keeps pinning that output is unchanged.